In the player, the entity controls only half work. Hovering anywhere on an image raises the resize blocker, not just over its edges, and after a resize the hit area stays at the old size. Stickies, rooms and link cards cannot be hit by clicks or by a selection box. A sticky's text area does not fill the sticky, and a new colour reaches the sticky's data but never appears on its background. The controls should act as in the app: resize only at an entity's current edges, click and box selection on every entity, and visible colours.

Today the world builder gives only the image a hit shape: a `BoxCollider2D` fixed at 600×600, the size `ImageFactory` picks for a file. `Resize` gets a layer mask of -1, so it hit-tests every collider on every layer. Hovering the middle of an image therefore raises the blocker just as the edge does, and a drag meant to move the image resizes it instead. Because the collider's size is a constant, after a resize to 900 it no longer matches the image. Stickies, rooms and the smart URL cards get no collider at all, so `BoxSelection` has nothing to overlap. The blocker is a bare `RectTransform` with no size and no graphic, so it probably cannot take the drag once it is shown. The world background is not forced behind the entities either.

A UI object's collider has no size of its own, so I want one small component that sets its `BoxCollider2D` size and offset from the rect. It should do this on enable and again in `OnRectTransformDimensionsChange`. That replaces the fixed image collider and follows every resize without `Resize` knowing about it. For resizing, I don't want to teach `Resize` about rect margins. Instead, each sizable entity gets four child objects anchored along its edges, each carrying that same component, and they sit on a dedicated layer. `Resize`'s mask then selects only that layer. Layer 8 is probably unused by anything else here, but I still need to check that. The entity's own whole-rect collider stays on the default layer for `BoxSelection`. Only the image and the image card are sizable. The sticky, room, link and video card get only the body collider.

The edge children have zero size across the edge, so they are thin lines on the border. I need to confirm that the point query at exactly x=500 for an image centred at 200 with width 600 still hits one. The test will tell me.

The blocker needs a size covering the world, and I'll give it a clear `Image` so the event system raycasts onto it. The background goes first among its siblings so the entities draw and raycast above it. The sticky needs a real size, 300×300. Its input field has to move under `inputFieldCanvasGroup`, so clicks pass through until editing begins. I'll create a text component if the prefab lacks one, then stretch every transform from the text up to the sticky so a long text has the whole area. The room's first colour target becomes its floor, stretched behind its other parts. The cards get a background in the same way.

Colour is the other gap. Each stylable on a `StickyEntity`, `SmartUrlLoader` or `SmartUrlInputField` has no graphic and no bindings. I'll add an `Image` under the owner's other parts. I'll bind a `ColorBinding` on "normal" to its colour setter through a persistent `UnityEvent<Color>` listener. Its style will be an empty one whose parent is the owner's `styleComponent`, which formats the design colour into names like "blue-normal". That keeps the colour lookup in the existing style system rather than copying colours by hand.

The tests should pin three things. First, after Blue is clicked, both clients' stylable background `Image` reads pure blue. Second, the image's right edge raises the blocker, the new edge at 650 does so after the resize, and the interior at 200 does not. Third, in a signed-in session a sticky placed by a click stays selected when the button comes up and keeps a long text. A background click should deselect it, and both a click on it and a box dragged around it should select it again.